The internal-auditor matrix test only checks the Excel export's "template not found" message. Nothing covers the normal path, where the template exists on the share and the form fills a copy of it. A broken layout, such as competence names in the wrong header cells, marks in the wrong columns, or marks read before the save, would go unnoticed. I want the test to also run the export with the template in place and check the filled workbook: the competence headings, and each employee's row number, name and X marks, including a mark the user just edited and saved.

Today the test seeds two employees with marks for two 'İÇ TETKİK' competences and reads back the grid columns and names. It sets one cell, saves, and calls btnExcel_Click once. With no template on the share, that call only produces the not-found message. The branch that copies the template and writes data into it never runs, so its cell positions and its handling of the saved marks go untested.

To reach that branch I need the template to exist where the form looks for it, and I don't want to touch the form's code. On mono, a UNC path run through Path.GetFullPath resolves to an ordinary local path. So I compute the template's full path the same way, create its directory, and write a minimal workbook there with EPPlus. It only needs a worksheet named "REV05", since that is probably the sheet the export writes into. Then I call btnExcel_Click a second time, inside the NavBar.InForm callback, after the first call has already produced the missing-template message. Once the form fills the copy it probably tries to open it in the shell. On a test machine that can throw a Win32Exception, so I catch exactly that type and let anything else fail the test. Cleanup happens in a finally that deletes the directory three levels above the template file. That is the root the share path maps to, and removing it leaves no fake share behind for other tests.

The filled copy is written somewhere I can't name in advance. My guess is the temp folder. I pick the most recently written .xlsx there and open it after the form is closed. That assumes nothing else writes an xlsx to temp between the export and the check. It is a weak spot, and it is worth confirming against how the form names its output.

The assertions should pin down the layout. Row 4, columns 3 and 4 hold the competence names without their code prefixes: "Proses Tetkiki" and "Ürün Tetkiki". Rows 6 and 7, columns 1 to 4, hold the row number, the employee name, then an "X" or an empty string per competence. The second employee's "X" under "Ürün Tetkiki" matters most. It was set with SetRowCellValue and saved just before the export, so it only shows if the export reads the marks after the save rather than the originally seeded zeros. The first employee's seeded mark under "Proses Tetkiki" checks the plain read path. The two empty cells confirm that zeros don't turn into marks.

The existing assertions on columns, names and the save message stay as they are. The only new dependencies are System.IO, System.ComponentModel's Win32Exception, EPPlus, and LINQ's OrderByDescending, First, SelectMany, Select and Enumerable.Range. I should check that the test file already imports System.Linq. I also update the summary comment to say the test now covers filling the template when it is present, using the share path as mono maps it.